Several model-editing commands open an undo group and store the result of `UndoManager.Instance.PushComposite` in a local named `sw` that is never read. These are the time-settings form, change to balance, flow, flag, report line and header/subheader, and add total. This leaves dead variables and compiler noise. It also ties these commands to whatever `PushComposite` returns. They should open their undo groups the same way the newer command and helper code does, as a plain call. Undo and redo for each command must work exactly as they do today.

Each of these handlers starts a composite undo step with `UndoManager.Instance.PushComposite` and a descriptive name, such as "ChangeToBalance", "ChangeToFlow", "AddTotal" or "ShowTimeSettingsForm". It assigns the result to `var sw`. In every method `sw` is never read afterwards. The value has no role in how the undo step is grouped, so the local only produces unused-variable warnings. It also makes the call sites depend on what `PushComposite` returns. The newer code being written alongside, `ChangeToBalanceCommand.changeInProject`, `NodeSplitter.SplitNode` and `ChangedInputRows.UpdateOpenBoxFromPreview`, calls `PushComposite` as a bare statement and pairs it with `PopComposite` in a `finally`. This file should follow that form.

The smallest correct fix is to drop the assignment and keep the call, the composite name and its position in each method unchanged. I could instead wrap the push and pop in a disposable scope. That would change control flow in several methods and reach beyond this cleanup, so I am not doing it. In `ChangeToFlag` the push sits inside the `try`, while the other methods push before it. I leave that placement alone so the order of the undo stack does not move. No local is renamed or reused under the name `sw`, so removing it cannot shadow or break anything else in these methods. `PushComposite` may later stop returning a value. In that case these call sites would already compile, but I still need to check any other callers that read the return.

Behaviour should not change, so the existing tests for these commands still apply. A test worth pinning down converts a set of selected items to balances, or adds a total, and then undoes once. That single undo should restore the whole set, which shows each command still forms one composite step. The build should also show no unused-local warnings from these methods.